The ListView2 grid still needs two behaviours covered by tests. A cell's text should be clearable with null and then settable again, and the cell should end up showing the new text. The grid's rows collection should really take rows that are added or inserted, and really lose rows that are removed, removed by index, or cleared.

Two behaviours in ListView2 are currently left uncovered by tests. The first is the SetText round trip: the paint test only checks cells that were given a real string. I want it to also clear cell (0, 0) with null, then set "b", and assert that GetCell(0, 0).Text reads "b". That pins down that a null text does not break the cell for later writes. The cell drawing code already draws a null Text as an empty string, so null is a value the grid should accept.

The second is RowsCollection, which probably has mutation members that were never checked end to end. I'll write a separate fact that builds a RowsCollection over the Grid() helper and works through Add, Insert at 0, Remove, RemoveAt and Clear. The order check, b before a, proves that Insert honours the index. Remove should return true for a row that is present. RemoveAt(0) should leave a count of 0. Clear after a fresh Add should leave the collection empty. I still need to check that RowsCollection has a public constructor taking the grid and that it enumerates rows, because the test compares it to an array and uses Assert.Empty.